The value formatter wraps each already-cast number in a redundant Convert.ToXxx call before formatting it, and several other NgMonitor files carry similar throwaway locals and a misleading name. The code should read directly, while displayed values and behaviour stay exactly as they are today.

In the formatting switch, each case first unboxes _value into the matching type (byte, short, ushort, int, double). It then passes that typed value through Convert.ToByte, ToInt16, ToUInt16, ToInt32 or ToDouble before calling ToString. Each Convert call takes and returns the same type, so it does nothing. The unboxing cast is the one that matters, since it throws if the boxed type doesn't match. So I keep the casts and call ToString(numsys) on the typed local. For FLOAT I keep the plain ToString() and its comment, because floats ignore the hex setting. BIT also stays as it is.

The same cleanup applies elsewhere. In the filter handler, the settings list and the about box, I drop the one-use locals and assign directly. In the startup code I rename appName to targetDirectory, because it holds a directory, and I drop an objFlags assignment that is probably never read again. In the services setup I use monitorFile directly instead of copying it into monitorFilename. I also rename monitorSettings to debugger, because it is a PxDebugger.

A test should check that each integer type gives the same output in decimal and hex as before, including the edge values.